The autocomplete squiggle text box has no way to simulate a real Tab or Shift+Tab key press. Its tab handling only moves focus, unlike the sibling text boxes. It should be able to send genuine Tab and Shift+Tab keystrokes, like a user pressing the keys.

AutoCompleteSquiggleTextBox derives from SquiggleTextBox. It has no P/Invoke declaration for keybd_event and no virtual-key constants, so it cannot synthesize a Tab or Shift+Tab at the OS level. The related controls are getting the same support: AutoCompleteTokenizedTextBox gets class-level constants plus a keybd_event import, and the full-screen tab shim declares the constants inside TabKey, which moves focus with SelectNextControl. I follow the tokenized box and put VK_TAB (0x09), VK_LSHIFT (0xa0) and KEYEVENTF_KEYUP (2) as private class constants, with keybd_event as an internal static extern. That keeps the values in one place for this class and matches its neighbor.

The DllImport attribute needs System.Runtime.InteropServices. I still need to confirm the file already imports it. The constants alone do nothing until TabKey, or whatever method sends the keys, uses them. That caller probably has to press shift before tab and release both with the key-up flag, in reverse order, so that Shift is never left stuck down. A test should check that Shift+Tab moves focus backward, that Tab moves it forward, and that no modifier stays pressed afterwards.